In the Allied production view, new units are drawn from the wrong force pool and charged to the wrong WERP budget. The branch meant for Great Britain and France checks the Allied minor powers instead. The US-WERP check tests USA twice, so Free French units skip it. Both should follow the production rules so players see correct costs.

The context menu chooses newUnitsForcePool by testing contextMenuCountryID against AlliedMinorPower or France. The Western Allies branch should apply to Great Britain and France, so AlliedMinorPower looks like a slip for GreatBritain. Today a British context menu probably falls through to whatever branch follows. Further down, the affordability check compares tmpPlayingPiece.CountryOwner to USA on both sides of the OR, so the second test does nothing. Free French pieces, which should be paid for from CurrentUSWERPs, never reach that comparison against ProductionMove.GetNewUnitProductionCost.

The smallest fix is to correct the two operands and keep the structure as it is. I'll check what the later branches do with AlliedMinorPower, so that removing it here doesn't leave minor-power units without a pool. A test should open the context menu for Great Britain and confirm it gets the Western Allied pool. It should also confirm that a Free French unit is refused when CurrentUSWERPs is below its cost, and allowed when the WERPs are enough.